Starting an edit drag (move, scale and the like) while a draw or pick tool is active leaves that tool live. It then grabs the drag's clicks and shares the edit popup. Also, pressing Enter in the add-gear parameters does nothing useful. Entering an edit should cleanly leave drawing and picking, and Enter should confirm gear parameters so the next click places the gear.

The method that starts an edit action currently only calls CloseEditMode when _currentEditAction is not None. A draw or pick tool that is still active keeps running. It consumes the viewport clicks meant for the drag and opens the same popup, so the two modes collide. LeaveDrawModes is the broader exit. It is probably a superset that also closes any edit mode, but I still need to check that. Calling it, rather than adding one check per tool, handles every such mode in one place.

ApplyEditAction returns early for both None and AddGear. The window's Enter handler reaches this method before the gear popup's own KeyDown sees the key, so Enter is swallowed for AddGear. For AddGear I'll close GearPopup and return. The parameters are then confirmed, and per GearPopup_KeyDown the next viewport click places the gear. None still returns.

Tests should cover two things. Starting a move while drawing must leave no draw tool active. Enter during AddGear must close the popup, and the following click must place a gear.